The intimation import misbehaves wherever folder and file names are case-sensitive. Imported notices land in one folder while the processor reads another. Sorted notices go under a lower-case "final" subtree beside the real "Final". The PDF extracted from a password-protected zip is looked up under an all-uppercase path that does not exist. File paths coming back from the Raw and Final listings can also carry a mixed "\/" separator. The wanted outcome is that Raw and Final processing finds, extracts and files every notice under consistently spelled paths. This file must also build against the renamed data-table class.

Today the Raw loop takes each entry from Directory.GetFiles on Glserver & "\Intimations\Raw\" and splits it on backslashes to get the PAN. When an archive is handled, Lstrpdf is rebuilt as Replace(UCase(Lstrpdf), UCase(".zip"), ".pdf"). The comment beside it says the uppercasing does not matter to Windows paths. That is the weak point. The whole path, folders included, is uppercased, and only the extension is put back in lower case. On any case-sensitive store that path names nothing, so the extracted PDF is never picked up. I want the same substitution without touching the rest of the path. Replace with Compare:=CompareMethod.Text matches ".zip" in any letter case and leaves every other character as it was. The comment should then say "any letter case" and drop the Windows remark.

The second cause is spelling. The Final loop reads Glserver & "\Intimations\Final\", but each branch builds Fdir as "\Intimations\final\..." for F143_1, F154, RectReje, F245, ITRVRECD, ITRVNOT and F139_9. On a case-sensitive store, CreateDirectory would probably make a separate "final" tree, and nothing later would read it. I am aligning every one of these to "Final". The import form copies into "\Intimations\raw\" while this module reads "Raw", so that form should change to "Raw" along with this file. The "_dup"/"_Dup" temp-file names in the ZALVERIX5 forms have the same mismatch and get the same fix there.

Third, the paths returned by GetFiles. Because the directory argument ends in a backslash, a runtime that joins with "/" probably returns something like "...\Raw\/name". The Raw loop then splits on "\" and gets a segment that starts with "/", which breaks the PAN read from the file name. In the Final loop, the same string goes into PdfReader and into LstrFile. I normalise at the source: Dirs(i).Replace("\/", "\") in the Raw loop, and a Select over fn1 doing the same replacement in the Final loop. Then everything downstream, including LstrFailPDF and s.ToString, sees one form. I considered trimming the trailing backslash from the GetFiles argument instead. That would depend on how each runtime joins paths, while cleaning the results works either way.

The declarations and constructions of MDATable in this file (LMdaTable, LMdaTable1) become JALRIVIATable, because the class is now named that way across the project. MDAGrid.Fill, FrmMain, FillACK and FillMDA_STAT take the same rename. OpenTable is still called the same way, so the queries on misc_items stay as they are.

Some edge cases need care. A text-compare Replace also changes ".zip" wherever it appears elsewhere in the path, such as a folder named "x.zip". The old code did that too, so behaviour there stays the same. A name ending in ".ZIP" now maps to ".pdf" with the base name's case kept, which is the point of the change. The "\/" replacement only touches that exact pair, so ordinary paths and UNC prefixes pass through unchanged. GetFiles still returns a snapshot, so PDFs extracted during the loop are still handled through Lstrpdf, as the existing comment says.

A test should cover a mixed-case path, for example "…\Raw\AbC_x.ZIP", and pin that Lstrpdf becomes "…\Raw\AbC_x.pdf" with the folder case kept. It should also check that a GetFiles-style entry containing "\/" splits into the expected PAN segment. Finally, notices of each title type should end up under "Final\<subfolder>" and never under a lower-case "final" sibling.